The speed ramp in the rotation script always ends after half a second, whatever BSvar is set to. BSvar is supposed to be the ramp length, and it already sets both the input lockout and how fast the ramp fraction grows. So any other value either cuts the ramp short with a visible jump, or pushes the speed past its target before it settles. The ramp should end exactly when BSvar says. While in there, the conditions written as comparisons against true or negated "less or equal" checks, in this script and the related animation and particle scripts, should read plainly without changing behaviour.

Right now Update in the rotation script does two things. When TTstat is 1, it watches number keys. If the chosen speed differs from the current KoefU or KoefV and Time.time is past Tok, it records a delta and starts a ramp. When TTstat is 0, it adds Time.deltaTime to apsTT and sets TT to apsTT/BSvar. It ends the ramp only once apsTT exceeds 0.5, and at that point it sets TTstat back to 1 and TT to 1. The deltaKoefU and deltaKoefV branches then blend from the old speed to the new one using TT.

The fault is that end test. TT is scaled by BSvar, but the ramp stops on a fixed 0.5, and the existing comment even says changing BSvar alone won't move the end point. If BSvar is larger than 0.5, TT is still below 1 when the ramp stops and gets forced to 1, so BSPU and BSPV jump to the target. If BSvar is smaller, TT climbs past 1 for every frame between BSvar and 0.5 seconds. The blend formula, KoefU minus (delta minus delta times TT), then overshoots the new speed before it snaps back. The two only agree when BSvar happens to be 0.5. The right fix is to compare apsTT against BSvar itself, so the ramp ends when TT first goes past 1. I'll also drop the comment that describes the old coupling. I don't want to clamp TT and keep the 0.5, because that still ties the ramp length to a hidden constant instead of the field everything else already uses.

At the boundary the test is strictly greater, so a frame where apsTT lands exactly on BSvar runs with TT equal to 1, and the ramp closes on the next frame. On the frame where apsTT passes BSvar, TT briefly computes slightly above 1 before it is set to 1. Whether that overshoot reaches the speed values depends on the rest of that block, which I still need to check. It is at most one frame's worth. A BSvar of zero would divide by zero in TT, but that was already true and is not something I'm changing.

The rest is readability. Comparing a condition to true is redundant, and writing "(Time.time <= Tok) == false" is just Time.time > Tok, so the direct form says the same thing more clearly. The same holds for the particle scripts, where "not (energy <= maxEnergy)" becomes energy > maxEnergy. It also holds for the animation_blend key handlers. The print in ParticleHit builds the same string with or without the parentheses around 1. For finite floats, and these are all ordinary times and energies, each rewrite keeps exactly the same result. The exact float comparisons of KoefU against literals such as 0.2122f stay as they are.

No other file needs a matching edit for the BSvar fix. I should still check whether anything relies on the ramp taking half a second, such as a BSvar set in the inspector to a value chosen around the old behaviour. The cleanup in the other scripts is cosmetic and should be done consistently, so the lockout checks read the same everywhere.

A test should set BSvar to something other than 0.5, start a ramp from one speed to another, and step time. It should check that TTstat returns to 1 only after apsTT passes BSvar, that TT ends at 1, and that the blended speed moves steadily toward the target with no jump at the end and no overshoot past it. A second case with BSvar at 0.5 should give the same timing as before. For the rewritten conditions, key presses at times just before, at, and after Tok should behave as they did, with input still ignored when Time.time equals Tok.